Code outside the monster-type lookup needs the enemy id of a battle's leading member, falling back to the battle's own ID when there are no members. Today that resolution lives only inside the type lookup, so callers would have to copy it.

The type lookup, after handling player opponents as AnotherPlayer, calls GetLeader(). It takes the leader's ID, or the battle's own ID when GetLeader() returns null, and uses that id to index CT_EnemyInfos.I. Only this spot resolves the id, so any other code that wants the leading enemy's id, probably to look up its enemy row for display or similar, would have to repeat the null fallback. The copies could then drift apart.

I'll move the id resolution into a public method, GetMemberLeaderID, on the same class and have the type lookup call it. The cast to long and the null fallback stay exactly as they are, so the lookup's result doesn't change. A test should check that a battle with members returns the leader's ID, that one without members returns its own ID, and that the monster type for both cases matches the current behaviour, including the Boss and General fallbacks.